Each test family that boots the game carries its own copy of a workaround that re-runs the game's static constructors after GameTest clears the statics, because on .NET 10 the normal reinitialisation leaves them null. The screen-service tests and the rule tests each do this differently. Every GameTest should start from freshly initialised statics without each subclass having to remember the trick.

Right now ScreenServiceTest keeps a lazily built list of delegates, one per type in the AppInitializer assembly that has a TypeInitializer. It skips compiler-generated names containing '<' and open generic types, and it adds closed generic base types from the same assembly. Each delegate is a DynamicMethod that emits a call to the .cctor, and the constructor runs them all for every test. RuleTests repeats this in a cruder form: it builds a fresh DynamicMethod per type on every construction, calls it with Invoke, and does not pick up the generic base types. The comments say why this exists: GameTest clears the statics, but TypeInitializer.Invoke no longer reruns a static constructor on .NET 10. The ScreenServiceTest comment already calls the extra calls harmless once GameTest does this itself.

So the reset belongs in GameTest, where the statics are cleared. I'm deleting the constructor and the cached list here, along with the System, System.Collections.Generic, System.Linq and System.Reflection.Emit usings they needed. I'm also dropping the copy in RuleTests. I still need to check that the shared version keeps the broader type selection, including generic bases, so no singleton stays null. The test to rely on is that ServiceJobTests and RuleTests still pass, on the same runtime, with no reset code of their own.